The music player's code is hard to read in a few places. The repeat mode is compared against bare 0, 1 and 2 in the session and the play bar, so a reader has to remember that 2 means "repeat one track" and 1 means "repeat all". Several locals also say the wrong thing: a linear amplitude is called `db`, an HTTP status is called `error`, and test and helper variables carry names like `once`, `twice`, `stops` or `before_after`. I want these cleaned up so the code says what it means, with playback behaviour left exactly as it is.

Today the session stores the repeat mode as a plain number. In the engine setup and in `CycleRepeat`, `repeat == 2` picks "inf" for loop-file. In `Following`, `repeat == 2` gives null, and `repeat == 1` wraps to index 0 when the queue is not empty. The play bar does the same: 0 gets the dim brush, 2 swaps the glyph, and a switch on 0 and 1 picks the accessible name. The meanings live only in comments such as "repeat 2 always gives null because the engine loops the file itself". Each bare literal has to be decoded by the reader, and a new call site could easily mix up 1 and 2.

I'll give the three values names, `MusicRepeat.Off`, `MusicRepeat.All` and `MusicRepeat.One`, and use them at every comparison. `CycleRepeat` still computes `(repeat + 1) % 3`, and the play bar's switch uses the names as case labels. So the names have to be constants that keep the existing 0, 1 and 2 values and still allow that arithmetic. Changing the stored type would ripple into saved resume state and the modulo step, which is not what this task is about. The mapping has to stay exact: Off is 0, All is 1 and One is 2. Otherwise looping and wrap-around would quietly swap. The play bar's fallback arm, where any value other than 0 or 1 gets the "한 곡 반복" name, stays as it is.

The renames fix names that mislead. In the meter code, `db` holds `Math.Pow(10, parsed / 20)`, which is a linear amplitude, not decibels, so it becomes `linearRms` before it goes to `MusicAccent.Brightness`. In the failure handler, `error` is a nullable HTTP status. It is kept only for "source-access" failures or statuses of 400 and above, so `status` reads better both in `MusicFailures.Classify` and in the fallback test `status == null`. The loop variable `part` in the disposal loop is an old loaded entry, not a part, so I'll call it `loaded`. Elsewhere, `before_after` in the saved-list reorder is the slot of the next neighbour, so `nextNeighbourSlot` fits, and the snake_case goes too. In the checks, the `Move` result tuples get names that say what they hold. The `Detail` helper's `part` parameter is really a track id, since the part id is ten times it.

None of this should change behaviour. Each rename is local and every use is updated together. The main risk is a missed use that leaves a name unresolved, and the compiler will catch that. The one real hazard is the repeat mapping, so I'll check each comparison against the comment next to it.

The existing checks should keep passing unchanged, since the 409 retry assertions only have their locals renamed. What is worth pinning down is the repeat cycle. Starting from Off, three calls should go All, One, then back to Off. With One, loop-file should be "inf" and `Following` should be null. With All on the last track, `Following` should be 0.